The coordinate converter cannot use a datum transformation given as an NTv2 grid. When a coordinate system selects the grid-based datum method, conversions go down the Helmert/ECEF path as if no grid were there, so positions come out wrong. Surveys that depend on official NTv2 (.gsb) shift files are therefore off. The converter should read the NTv2 file that the coordinate system names. It should shift latitude and longitude from that file in both directions, with the inverse matching the forward one. A file in any other layout should give the user a plain message, the same way the geoid page does.

Today `Use` loads the geoid and the plane-grid shift files and then stops. The datum step, for the transformation in `_crs.datumZALNOLOR.datumTransZALNOLOR`, handles the Molodensky case early. Anything else goes through `ToEcef`, and only methods 1 and 3 get a Helmert step before `FromEcef`. A method of 7, the grid method, falls straight through this, so the datum shift is silently lost. Nothing in the converter holds NTv2 shift data, and the grid reader has no loader for the NTv2 record layout.

I'll keep the loaded grids in a static `_datumGrid` array, cleared with the others when a new definition comes in. I'll fill it from `GridModel.LoadNtv2(geoid.fileFullName)` only when the method is 7. The file comes from the geoid grid record, since ConvertCRS puts the datum grid there. A second file field would mean touching the CRS tree and the editor for no gain. The loader throws NotSupportedException for a file that does not start with NUM_OREC. I'll catch that and show the message box, as the geoid page does, rather than let `Use` fail. A missing file gives null, so conversion just applies no shift.

Forward, the grid shift works purely in latitude and longitude. It is not an ECEF operation, so I skip ToEcef entirely and add the interpolated dLat and dLon to b and l, keeping h unchanged. For the inverse there is no closed form. I'll iterate five times from the target point, each time subtracting the shift evaluated at the current estimate. The shifts vary smoothly over seconds of arc, so that converges far below any practical tolerance.

The loader returns the sub-grids in file order, two `GridModel`s each: latitude, then longitude east-positive, both already in radians. NTv2 sub-grids follow their parents and are finer, so `DatumGridShift` should walk from the last pair backwards. It uses the first one whose latitude interpolation is not NaN. Outside every grid the shift is zero. Interpolation uses `_crs.geoidZALNOLOR.interpMethod`, so the grid record's choice applies. `DatumGridShift` must also cope with `_datumGrid` being null. Starting the loop index at -1 in that case covers it.

The test should write a small 3 by 3 NTv2 file with seconds as the unit and known shifts per row and column. Longitudes in the file are positive west, and values run east to west within each row. That checks the sign flip and the column reversal in the loader. A point between nodes should land exactly where a plain transverse Mercator tree puts the hand-shifted point. Here that is 1.5 seconds north and 3.75 seconds west. The forward and inverse conversions should also round-trip.